Several local variables in the UI view-model code have misleading or cryptic names. An example is the update-available tray balloon code, where the title, message and click action are all named "resourceIdentifier…" even though they hold plain text and a delegate. Other examples are "diag", "b" and "diagex". Rename them so each name says what the variable holds. Behaviour must not change. This makes the code easier to read and maintain.

In the update-available branch of the wizard view model, the code builds three locals for the tray balloon. The first is the title, taken from configuration.ApplicationName. The second is the message, formatted from the "Preferences_Update_UpdateAvailable" translation. The third is an Action that opens the preferences dialog and focuses "TabItemAbout". All three carry a "resourceIdentifier" prefix, which suggests they are resource keys, but they are the final strings and a callback. Inside the action, the result of CreateViewService.ShowDialog is called prefWindowVM, yet the code immediately casts it to PreferencesWindow. The name claims a view model, but the object is used as a window.

I'll rename these to balloonTitle, balloonMessage, balloonClickAction and preferencesWindow. I'm keeping the cast and every call unchanged, so this is purely a naming change. In the folder-mapping view model I'm applying the same treatment. The dialog becomes selectFolderWindow, declared with var so its concrete type removes the need for the later cast. The dialog result becomes dialogResult, the inner exception becomes ex, and newFolderMapping becomes newMainFolder, because it holds a folder path that is compared to oldMainFolder. No test should change. The existing behaviour, including the balloon's click action and the folder replacement logic, should simply still hold. A build would confirm that no stray references to the old names remain.